In the quest data classes, the parsing helpers use vague local names. The template lookup stores its result in `temp`, and the quest dictionary is called `array` even though it is a dictionary. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In QuestReward's array helper, each entry's templateId is looked up in staticManager.itemList through TryGetValue. The found item goes into a local named temp and is then copied into the result slot. In QuestInfo.GetArray, a Dictionary<int, QuestInfo> keyed by buttonId is built in a local called array. Both names mislead. "temp" sounds like a throwaway value, and "array" suggests the wrong collection type. I'll rename them to template and quests. The same cleanup of cryptic locals is going through the shop and resource helpers as well.

This is a rename only. The TryGetValue check, the out parameter, the Add keyed on buttonId and the return value all stay as they are. Slots with no matching template are still left unassigned. A duplicate buttonId still throws from Add, as it does now. Each local is used only inside its method, so no callers need changing. A test could check that GetArray still returns one entry per buttonId with the same QuestInfo values.